The multi-day trend chart code no longer lines up with the shared chart API it calls. It still uses render-layer names (Shapes, Overlay, UI) and indicator draw-type names (Ingredient, Rice) that are unclear and no longer match the rest of the chart widgets. It also passes named arguments whose parameter names have changed, so the file stops building. The code should compile against the current API and keep rendering exactly as before: volume as sticks, open interest as a line, plugin layers in the same order, and sub-chart axis labels capped at three lines.

This file renders the multi-day trend chart. At the end of its render pass it draws plugin layers in a fixed order: the regular plugin graphics layer, then the upper layer, then the cached overlay, then the tool layer on top. It also builds special indicator results for volume, open interest and big-order volume, and draws left and right Y-axis labels for each sub-chart. All of these go through shared types: ChartRenderLayer, IndicatorDrawType, the sub-chart manager and the axis renderer. Their vocabulary has been reworked, and this file still uses the old names.

The tick chart surface now calls ChartRenderLayer.Background, Indicator, Drawing and Annotation. The candle control now uses parameter names such as minPixelSpacing, maxLines, leftPadding and rightPadding. So the old members Shapes, Overlay and UI, and the draw types Ingredient and Rice, probably no longer exist, or soon won't. What those old names meant was never obvious. Judging by how they are used here, Ingredient is the volume-stick style and Rice is the plain line style. So Ingredient becomes VolStick, and Rice becomes Curve, wherever they appear: in the volume, position and big-volume builders and in the LineFieldDrawTypes array, which must stay in step with the per-line DrawType values.

For the plugin layers I keep the existing order and only map the names. Shapes becomes Indicator, Overlay becomes Drawing, and UI becomes Annotation, which matches the order the tick surface uses. The Chinese comments call these the 100, 200 and 300 layers. I should confirm that the new members keep that stacking, so plugins registered against a layer still draw where they did. The overlay cache still draws between the Drawing and Annotation passes.

The axis calls used a named argument, subLineCount: 3, and the renderer's parameter now appears to be called maxLines. I rename the argument and keep the value 3. I am not switching to a positional argument: named arguments make the call site readable, and they fail loudly at compile time if the signature changes again.

SetMultipleDayResult is the part that needs care. The call passed notifyAutoScale: false. The comment above it says this is because the method sets the axis ranges itself afterwards, which avoids a rescale for each day. The updated manager call no longer takes that argument. I need to check what SetMultipleDayResult now does by default. If it still triggers an auto-scale on every call, this loop rescales once per day again and then sets the ranges explicitly. That is wasted work and could cause visible churn. If the default is now to skip the notification, or the manager batches it, the comment stays accurate. Either way the comment should be reviewed so it does not describe a parameter that is no longer passed.

This is a mechanical change, so the first check is that the project builds. Beyond that, a test should pin down four things. First, the trend volume and big-volume results use VolStick. Second, the position result pairs Curve with VolStick, in that order, in both Lines and LineFieldDrawTypes. Third, plugins registered on Indicator, Drawing and Annotation are drawn in that sequence relative to the overlay cache. Fourth, loading several days of formula results leaves the sub-chart axis ranges set to what this method computes, not to a per-day auto-scale.